The screen crashes when the generic-name lookup returns a list with no entry of HANYO_MEISHO_KBN 1: reading HANYO_NM from the missing entry throws. It should carry on with the name left empty, so the save dialog and following steps still run.

Right now, once hanyoNameRetList is non-null, the code calls FirstOrDefault for the entry whose HANYO_MEISHO_KBN equals 1 and reads HANYO_NM from the result straight away. The existing comment already says this is wrong. A non-null list does not promise such an entry. When there is none, FirstOrDefault returns null and the property read throws a null reference exception. That aborts everything after it, including the save dialog that opens once both service calls finish.

I'll keep the FirstOrDefault result in a local and assign datsumouName only when that local is non-null. Otherwise datsumouName keeps its earlier value, which I expect is empty, though I should check its declaration. Swapping in First would just throw a different exception. Null-conditional access would instead overwrite datsumouName with null, where the comment wants it to stay empty. I'll update the comment to say the name stays empty. A test should give a list with no KBN 1 entry, an empty list, and a list where KBN 1 is present. The first two should leave the name empty without throwing, and the last should pick up its HANYO_NM.